The Householder routines in the Matrix class (the row and column Householder updates, the bidiagonalisation and SVD reduction code, and the QR factorisation) keep allocating a fresh Matrix or Vector and then replacing it on the very next line with the result of SubMatrix, SubVector, a product, or an Identity expression. These dead allocations cost memory and garbage-collector time on every loop pass. They also make readers wonder whether the preallocated size matters. I want these methods tidied so each temporary is created once from its real value. Results and exceptions must stay exactly the same.

Right now many locals in these methods follow the same two-step pattern. For example, T1 is created as new Matrix(nrows - outer, ncols - 1) and then immediately reassigned to Temp.SubMatrix(outer, nrows - 1, outer, ncols - 1). The same goes for T2, T3, W, Q, tempu, tempv, and products in Row_householder and Column_householder. Column_householder also builds a sum matrix with new Matrix and then overwrites it with products + this. None of these first objects is ever read. They are built, maybe zero-filled, and thrown away. Inside the outer loops of the bidiagonal, SVD-prep and QR code, that happens once per iteration for every temporary.

The fix is to declare each variable at the point where its real value is computed and drop the placeholder. In Column_householder, I can pass products + this straight into SetSubMatrix, the same way Row_householder already does. The comment there notes that the right-hand side is fully evaluated into a new matrix before it is written back. That reasoning applies equally to the post-multiplication case, so I lose nothing by removing the named sum.

I considered two alternatives. One is to keep the preallocation and fill it in place, which would mean SubMatrix writing into a caller-supplied buffer. That changes the API and adds risk for little gain. The other is a larger rewrite that avoids SubMatrix/SetSubMatrix copies altogether. That would be a real optimisation, but it is a separate change in behaviour and structure. I only want the meaning-preserving cleanup here.

I need to check that the placeholder sizes never mattered. Some of them did not even match the real value. T1 is allocated as nrows - outer by ncols - 1, but SubMatrix(outer, nrows - 1, outer, ncols - 1) has ncols - outer columns. So the old dimensions were already ignored, and removing them cannot change results. I also need to confirm that no placeholder constructor had a side effect. In particular, a constructor call with a zero or negative size, such as new Matrix(1, ncols - nrows), would have thrown before. I'll look at the Matrix and Vector constructors. If they validated sizes and threw on bad dimensions, dropping the call could change an exception path. Probably those branches are only reached when ncols > nrows, so the sizes are positive anyway. The guards in Row_householder and Column_householder that throw InvalidOperationException stay as they are.

No other files should need changes, since only local variable declarations move and no signatures change. Local scoping is fine because every moved declaration stays in the same block. The Q variables in the if and else branches live in separate scopes. The nested variable names such as tempV and upper_matrix_block are unchanged.

For tests, I want results pinned before and after the change on a few shapes: square, tall (nrows > ncols), and wide (nrows < ncols). The wide case exercises the row2/T3 path and the special last-row branch for V. The bidiagonal reduction should reproduce A as U·B·V^T within tolerance, with U and V orthogonal. QR should give Q·R = A, with R upper triangular and Q orthogonal. I'd also compare Row_householder and Column_householder directly against explicitly forming I - 2vv^T/v·v and multiplying. I'd also keep a check that a bad vector length still throws the same InvalidOperationException.